On Linux and macOS the installation context puts its per-user and common data folders in the wrong place. The product folder name is built with Windows backslashes, and a missing base folder such as ~/.config yields an empty base path, so data lands in a relative folder with an odd name. Both folders should sit under the platform's real base folders, laid out properly, on every OS.

Right now companyProduct is built as Manufacturer, a literal backslash, Product, the major version and a trailing backslash. On Windows that is fine. On Linux the backslash is an ordinary filename character, so Directory.CreateDirectory makes one folder literally named "Lanmeno\Beltaro 5\" instead of a nested pair. Worse, Environment.GetFolderPath for ApplicationData or CommonApplicationData returns an empty string when the base folder does not exist yet, for example on a fresh account with no ~/.config. Path.Combine then returns companyProduct alone, and UserAppDataPath and CommonAppDataPath become relative to the working directory.

I will build companyProduct with Path.Combine and pass SpecialFolderOption.Create to both GetFolderPath calls, so the base folder is created when missing and is never empty. The data-location class in another file needs the same Create option so the two stay consistent. The trailing separator goes away, so I need to check that callers, probably including the PackageInstallPath default built from CommonAppDataPath, join paths with Path.Combine and not plain string concatenation. A test should point XDG_CONFIG_HOME at a folder that does not exist yet, then assert that the user path is absolute, lies under that folder, exists as nested directories, and contains no backslash on Linux.